SNMP polling misbehaves in three ways. The manager switches to IPv6 only when the target address is judged invalid, so real IPv6 targets go out over IPv4. With MD5 authentication the password is read from an empty-named grid column, not the "Authentication key" column. The credential's "Encryption type" setting is never applied, so devices configured for AES privacy cannot be queried. SNMPv3 polling of these devices should honour the address family, the MD5 key and the chosen encryption type.

In this module the IPv6 switch tests detectIPversion(Ipadd) against AddressType.Invalid. That is backwards. Unparseable input turns UseIPv6 on, and a genuine IPv6 address falls into the Else branch and gets UseIPv6=False. The fix is to compare against AddressType.IPv6. In the credential routine, the MD5 branch sets the protocol to authpHMACMD596 but reads the password from Cells(""). The SHA1 branch beside it already reads "Authentication key", and the MD5 branch should use that column too. The routine also sets EncryptionPassword when the key is non-empty but never sets EncryptionAlgorithm, so the component keeps whatever default it has, whatever the grid says.

For the algorithm I want a direct rule: "AES - 128 bit" selects encraAES and anything else selects encraDES. I set this outside the non-empty-key check so it always reflects the row. One thing to watch is that Value.ToString throws if the cell is Nothing. The grid probably always fills that column, but it needs a look. A parallel SNMPModule elsewhere has the same inverted IPv6 test and the same missing algorithm line, so both copies get identical fixes. Its doc comment should mention the AES/DES rule.

Tests should cover several cases. An IPv6 target sets UseIPv6=True, and an IPv4 or invalid address sets it False. An MD5 row sets AuthenticationPassword from the "Authentication key" column. An "AES - 128 bit" row yields encraAES, and any other encryption type yields encraDES, even when the encryption key is empty.